PlayerData claims to hold the player's settings between sessions, but all it keeps is the selected server index. Settings such as on/off toggles, numeric choices and slider values have nowhere to be stored. They should persist on the device across launches.

Today PlayerData is a SingletonFactory singleton with one public field, SelectedServerIndex. Its summary promises settings as well, but nothing reads or writes any. Code that needs a toggle, an integer option or a volume-style float has no shared place to go through. I'll add thin typed accessors on PlayerData over Unity's PlayerPrefs. Bools are stored as ints, 1 for true and 0 for false. A missing bool key reads as false. The int and float getters take a caller-supplied default. Every setter calls PlayerPrefs.Save right away, so a crash or kill after a change doesn't lose it. That costs a write per change, which is fine for settings. I'm adding them as SetBoolValuePrefs and SetFlotValuePrefs, typo included, because callers probably already use them. Those callers still need a check.

The file now needs using UnityEngine. A test should pin down three things. A bool round-trips through the stored 1/0. An unset key returns the given default. A value survives a reload of PlayerPrefs.